The Xi background worker hides its own failures. An error while it is being built leaves nothing in the error log and nothing on screen. A failed send/receive still reports success. After it has been stopped, starting it again probably does not run as it should. Errors should be logged and reported, and restarting should work.

Today the constructor builds csp and subscribes eventSnd and eventRcv inside a try with an empty catch. If that fails, the worker is left half-built and nobody hears about it. I want the catch to call g.logErr with a "ccBWXi:contructor" tag and pass the message to eventErr. Rethrowing is the other option, but the error would then surface wherever the worker is created instead of through its usual error path. I still need to check that eventErr copes when nothing is subscribed yet during construction. The exchange method catches everything and falls through to return true. A caller then treats a stale _dat as a fresh reply, so the catch should return false.

In _start, a _cmd still holding "stop" from an earlier stop probably makes a new run end at once. I clear only that value and leave any other pending command, such as "A2", in place. The guard on isRunning and bw.IsBusy stays first, so a running worker is never touched. Tests should check three things: a constructor failure writes an errlog entry, a failed exchange returns false, and a start after a stop actually runs.